The parameter form's constructor takes its grouped elements as `RD`, and the command that builds them calls the list `roomData`. These groups are elements grouped by category name, not rooms. The misleading names make the code hard to follow, so they should say what the data is.

The command collects `FamilyInstance` and `HostObject` elements through an OR filter. It drops elements whose `Category` is null, groups the rest by `Category.Name`, and passes that list to `FormParameter`. The form takes each group's first element's `Category` to fill `categories`, and it adds each group's `Key` to `clbCategory`. Nothing about rooms is involved. Still, the caller names the list `roomData`, the constructor parameter is `RD`, and the doc comment repeats `RD`. The filter locals `fi` and `nh` are cryptic too. I'm going to rename everything to `categoryGroups`, rename the filters to `familyInstanceFilter` and `hostObjectFilter`, and update the doc comment to match.

This is a pure rename, so the behaviour must stay identical. The filtering, the grouping key, the constructor signature's types and the order of items in the list box all stay the same. C# callers can also bind by parameter name, so any other construction site that passes `RD:` as a named argument would stop compiling, and I should search the project for them. There is no new logic, so a test only needs to confirm the form still lists the same category names as before.